When a scene has no skybox material set in its render settings, the day/night controller throws a null reference error every time it blends between time-of-day states. Scenes without a skybox should still get the ambient, fog and light transitions, and simply skip the sky tint.

The blending step lerps ambient light, fog colour and fog density between the current and next states using timePassed. It then calls SetColor("_Tint", ...) on RenderSettings.skybox, and after that it updates darkPower and the light intensities. If no skybox material is assigned, RenderSettings.skybox is null and that call throws. The exception aborts the rest of the method, so darkPower and the per-light intensity loop never update. That breaks the cycle in any scene that relies on a plain camera clear colour.

I'll guard only the skybox tint call with a null check. Ambient and fog still update before it, and darkPower and the lights still update after it. Returning early would skip the light logic, so I won't do that. Bailing out at startup isn't right either, because the scene's skybox may be assigned or changed later. The guard runs on every update, so it handles either case. A test should run the transition with the skybox set to null and check two things. There should be no exception, and ambient, fog and darkPower should still reach the interpolated values.